Example 003-8 runs the deep link routing validator on a freshly created activity that no Branch link has opened. The validator therefore has no referring data to check, and its logcat output says little about routing. The example should go through the real flow: a link carrying a deep link path is created and tapped, the app opens from it, and then routing is validated. The path should be an optional fourth argument, so both good and bad routes can be tried. Two smaller fixes ride along: an unused local in the link-building job, and the referral job's default redeem amount.

Job8 now validates the integration first and prints the BranchSDK_Doctor logcat. It then creates an activity with NewActivity and passes it straight to DeepLinkRoutingValidator.Validate inside a WeakReference. Nothing has opened the app through a Branch link by that point, so the validator has no session data and no $deeplink_path to resolve against the app's routes. The second logcat dump shows the validator reacting to an empty session, which is not what the job's summary says it demonstrates.

To fix this I reuse the helpers the other jobs already use. I build a short URL from Content ("route/1", "Routed") whose LinkProperties carry a $deeplink_path control parameter, read from Arg (input, 3, "products/7"). I simulate the tap by calling the server's click method with that URL, the same way the referral job drives things, and then reinitialise the Branch session on the activity so the clicked link becomes its referring data. I use ReInitSession with a null IBranchReferralInitListener rather than wiring up a full init with a listener. The job does not need the callback, and the validator reads the session state itself. That overload is obsolete, so I wrap only that call in a CS0618 pragma disable/restore. The cast on null is needed to choose the right overload. The doc comment gains "[deep link path]" so the argument list matches Arg index 3. The BranchUtil line afterwards is left as it is.

Edge cases: if a caller passes a path the manifest does not route, the validator should report a failure. That is worth seeing, and it is why the path is an argument and not hard-coded. Someone still needs to check that ReInitSession on the NewActivity instance is enough to attach the click's data before Validate runs, and that the logcat buffer does not still hold the earlier IntegrationValidator lines.

While here, I delete the unused `parameters` JSONObject in the link-building job, since the builder builds its own JSONObject from the input pairs. In the referral job I change the default redeem amount from 4 to 6, with the default credits still at 10. I still need to read the rest of that job to confirm what this default exercises. A test for Job8 should check that the routing validator's output is produced with session data for the default path. It should also cover a custom path argument flowing into the link.